When the server corrects a walking role's target, the walk state has no way to keep track of how much distance the walk still covers. It always heads all the way to the final position. A corrected walk should be able to carry a remaining distance, with zero meaning go all the way, so that movement matches what the server decided.

The walk parameter contract, IWalkParameter, and its implementation, WalkParameter, hold the final position, the run flag, the move speed and the action play rate. None of these says how far the role should still go after the server has changed the target, so the walk logic can only treat the final position as the full extent of the walk. I'll add a float property, mFixedDistance, to both the interface and the class, and document that 0 means walk all the way. Zero is the default, so existing walks that never set the value keep their current behaviour.

The value is runtime-only correction state. I'll mark it with RPC.FieldDontAutoSaveLoad so it stays out of WalkParameter's automatic save/load and out of any serialized layout. Whatever does the correction, and the walk state that consumes the value, probably needs updating in other files, and every other implementer of IWalkParameter must gain the property. A test should check that a fresh WalkParameter reports 0. It should also check that mFixedDistance does not take part in WalkParameter's automatic save and load.